In the shop's equipment list, a row's level text ("current/max") stops tracking its item once the row is reused. After scrolling, recycled rows can show another item's level. Every visible row should always show its own item's total step over max step.

Today MyExpansionUILabel, after filling in Label.text, copies the displayed result back into its own text field. For a label whose text is a format such as "{0}/{1}", the first fill replaces the format with something like "3/9". When the infinite list reuses that row for another item, the next update probably formats that old string rather than the pattern, so the old value stays. With localisation on, the result would also become the next lookup key. The fix I want is to drop that write-back, so text keeps the original format or key. Resetting the format from each caller before every update would spread the fix around and still leave the localisation case broken.

The test scene in SceneTable gives the row template no level label, so m_uiLevelLabel is probably null there and cannot be checked. I'll add a "Level" child with a MyExpansionUILabel, give it a UILabel, and set its text to "{0}/{1}". The test fills Body with nine S-grade BODY_1 items at levels 1 to 9, drags the list once and waits until a row shows step 9. It then asserts that every row's label equals GetTotalStep() + "/" + GetMaxStep() for that row's own item.